In the code that pulls the inner exception out of a FaultException whose generic type isn't known, the Detail lookup has a redundant cast to PropertyInfo. That cast is also the only reason System.Reflection is imported. The cast and the import should go, and behaviour must stay the same.

The expression takes this.Exception.GetType(), calls GetProperty("Detail"), and casts the result to PropertyInfo with "as". GetProperty already returns a PropertyInfo, so the cast does nothing. Once it's gone, nothing else needs System.Reflection by name: the method call on Type resolves without the using. So I can drop both the cast and the using directive. Behaviour doesn't change. If Detail were missing, the old code would throw a NullReferenceException on GetValue, and the new code throws the same one. That case is probably ruled out by the surrounding FaultException check, but I'll confirm that check still guarantees the property exists.

The rest stays as it is. The result is still cast to ExceptionDetail with "as", so a non-ExceptionDetail detail still falls through to the plain inner exception, and a non-null detail still returns its InnerException cast to Exceptional. A test should cover both paths: a FaultException<ExceptionDetail> yielding its InnerException, and a FaultException with some other detail type falling through.